The item inquiry page's "Load more" button and record count misbehave. The button visibility relies on page arithmetic rather than on how many items are actually loaded. When a search returns nothing, the previous list, button and counter are left on screen. Results should always reflect the latest search.

Right now the page decides whether to show btnLoadmore by comparing iRet, the total record count, against _currentPage * _noOfRecordsPerPage. That only holds if every page comes back full and the page counter is in step with what is really bound to listItemInquiry. Pages can come back short, or the counter can drift, and then the button appears or disappears at the wrong time. The loaded list is what the user actually sees, so I want to compare iRet against objItemInquiry.Count. I also move the null check first, so Count is never read on a null list.

The other gap is that the enclosing branch has no else. When the outer condition fails, nothing updates, and the old ItemsSource, the button and the "#Records" label stay from the previous query. In that path I'll bind an empty ItemInquiryData list, hide the button, and set the label to "0 of" iRet.

I'm not sure whether this else runs on the UI thread the way the existing update block seems to, so that still needs a check. Tests should cover three cases: a short page with more records still remaining, a result equal to the total, and an empty result after a non-empty one.